Sharing a contract for collaboration fails in several everyday situations. If it is shared only with internal users and no external recipients, the share call throws instead of completing. If a contract title, tenant, contract ID or user name contains characters such as an ampersand or angle brackets, the queued collaboration message is not well-formed XML and downstream processing breaks. Documents whose names have several dots are stored without their real extension, and names with no dot make the copy step throw. Sharing should work in all of these cases, and copied documents should keep their full name and extension.

The share routine builds a display string of recipients, `sharedUsers`, and later an `emailToAddress` string. Both come from `sendTo` through LINQ `Aggregate` without a seed. When `sendTo` is empty, which happens when someone shares only with internal users, `Aggregate` throws an InvalidOperationException. The rest of the method already allows for an empty internal list by checking `sendToInternal.Count > 0`. The external list gets no such check, so an internal-only share fails before any message is queued.

The simplest fix that keeps the current fold is to put `DefaultIfEmpty("")` in front of each `Aggregate`. An empty sequence then produces an empty string, and a non-empty one produces exactly the same joined result as now. I could switch to `string.Join`, but `emailToAddress` works over `object` values and ends in `.ToString()`. Keeping the fold leaves the output format of both strings unchanged for the normal case. I still need to check what the code does further on with an empty `emailToAddress` or `sharedUsers`. Probably the internal addresses get appended and the string is used as is, but I want to confirm nothing downstream expects a leading entry.

The collaboration messages are hand-built XML strings made by concatenation, in three places: the collaboration message and two per-user messages. Free-text values such as `objCollab.Title`, used for both ItemTitle and ParentItemName, go in raw. So do `tenantID`, `contractID`, `sendBy` and the recipient value from `item.Value`. A title like "Smith & Sons" produces an XML document that will not parse. I will wrap these values in `System.Security.SecurityElement.Escape`, which replaces the five XML special characters. Rewriting the builders with XmlWriter or XElement would be cleaner, but it is a much larger change across three near-identical blocks. It would also risk changing the serialized shape that the consumer reads. `RowKey`, `Status` and the dates I leave as they are, since they are system-generated. Note that `Escape` returns null for null input, which concatenates to an empty string, the same as now.

The document copy takes the last URL segment and calls `Split('.')`, then uses `fileName[0]` and `fileName[1]`. For "Master.Agreement.v2.docx" this keeps only "Master" and "Agreement" and drops the real extension. A name without a dot throws IndexOutOfRangeException on `fileName[1]`. I will split on the last dot instead, with `LastIndexOf`. The extension part will include its dot, so the literal "." goes away from the blob path. When there is no dot, the extension is empty and the blob name gets no trailing period. The check is `dotIndex > 0`, so a name that starts with a dot, like ".config", counts as having no extension rather than an empty base name. Base names that contain dots now appear whole in the blob name, which is what we want.

Existing blobs are not renamed. Only new copies get the corrected naming. The `fileName` array is kept, holding base and dotted extension, so the surrounding code reads much as before.

Tests should cover several cases. A share with an empty `sendTo` and a non-empty `sendToInternal` should complete and queue messages. A title that contains `&`, `<` or quotes should produce message strings that parse as XML, with the original text round-tripping. Document names with several dots should keep their full base name and final extension. A name without a dot should produce a blob path with no trailing period. The plain single-recipient, single-dot case should give the same strings and path as today.